Metadata change events are logged with a mix of event types. Connecting or disconnecting alternatives, attributes and geo objects, and reordering classes or attributes, use Edited, Modified, Update or InformationCommonLogType depending on the screen. Creating a definition by cloning uses Insert. Anyone filtering or reporting on the metadata event log therefore cannot reliably find all edits or all creations of definitions. Every metadata edit should be recorded under one consistent "metadata edited" type, and every metadata creation under one consistent "metadata created" type.

In this view model there are three places that write an event describing a definition being edited because an alternative was connected or disconnected. Each builds its message from the wasEditedAlternative strings and passes EventType.Edited to MetaDAO.CreateMetadataEvent. Other view models log the same kind of structural edit with Modified, Update or InformationCommonLogType. Clone operations log Insert. The cause is that the event type was picked locally at each call site and never standardized. Nothing distinguishes these "edited" events from each other except the enum value, and that value is inconsistent.

I will use EventType.MetadataEdited at all three alternative call sites, and at the matching edit sites elsewhere. I will use EventType.MetadataCreated for the clone paths. Only the type argument changes. Message texts, which definitions are referenced, the separate CreateDeleteMetadataEvent call for the removed alternative, and the transaction commits all stay as they are. I prefer this to reusing one of the existing generic values like Update or Edited. Those read like general-purpose log types and probably overlap with non-metadata events, so a dedicated metadata-scoped pair keeps queries unambiguous.

The enum members still need confirming in the EventType definition. Any filter, report or display code that matches on the old values for metadata events also needs a look, because old rows in the log keep their old types. Searching for remaining CreateMetadataEvent calls with the old types would catch stragglers. A test should check that disconnecting and connecting an alternative records exactly one event of type MetadataEdited for the edited definition, with the delete event still recorded for the alternative.